The accessor names on call entries and their number values are inconsistent and hard to read. One method name does two jobs: `CallType(x)` sets the call type and `CallType()` reads it, and `Value(x)` / `Value()` do the same for numbers. Other value nodes use a different typed getter for each kind, such as `GetByte`, `GetInt` and `GetDouble`. Reading and writing should look clearly different, and one getter/setter style should apply across the value and call-entry types. Nothing else should change: channel lookup, free-index search, naming and sort order must behave exactly as they do now.

ChannelCollection reads and writes entry state through overloaded methods that share a name. In the add path, a new CallItem gets its type from `channel.CallType(callType)`. If it is not a placeholder, its number comes from `channel.GetNumber().Value(...)` using the result of FindFreeIndex. HasChannel, HasAllCallType, the lookup by type and index, the Private and Group filters and the comparer all read with `CallType()` and `GetNumber().Value()`. FindFreeIndex returns `CallItem.AllCallNumber().Value()` for the All type. Otherwise it probes from index 1 until HasChannel is false or the probe count reaches `CallItem.MaxIndexProbes`.

The problem is readability and consistency, not behaviour. A call like `channel.CallType(callType)` looks like a query, and `index.Value(index.Value() + 1)` needs a careful read to see that the outer call writes. `CallType` is also awkwardly close to the `CallTypes` enum it returns. The value-node classes have a similar drift: each has its own typed getter name. I want Get/Set pairs throughout: `GetCallType`/`SetCallType` on CallItem, `GetValue`/`SetValue` on the number type, and a single `GetValue` on the value nodes so casting code reads the same in every case.

The code suggests another option: turn these into C# properties like `Name` and `ID`. I am not doing that. The number type has `StepBy`, which returns a new instance, and FindFreeIndex depends on that when ServiceActivate is set. The value-node hierarchy is built around method calls, so properties would mean a larger redesign across those classes. Explicit Get/Set method pairs keep the method style and only remove the ambiguity.

Because this is purely a rename, I have to keep every expression the same apart from the name. The two FindFreeIndex branches differ on purpose: the ServiceActivate branch replaces `index` through `StepBy(1)`, and the other branch mutates it in place. Both keep the same probe cap and the same loop condition. HasChannel and the index lookup compare with `.Equals(index)` on the returned value, and that comparison stays as it is. The comparer still orders by call type enum value first and by name only within one type. The duplicate-All check in the add path and the unbounded index step in the insertion path also stay unchanged.

Outside this file, the methods themselves have to be renamed on CallItem and on the number type. `AllCallNumber()` callers elsewhere need the same update. Each value node class (ByteValue, EnumSetting, BoolValue, LongValue, FloatValue and the rest) needs its typed getter renamed to `GetValue`, and every cast site needs updating. Any leftover caller of the old names will fail to compile, which makes it easy to find. I still need to search the whole project for callers that use reflection or strings. In SByteSetting the cast helpers must still match the node kind, so I am only changing names there, not which class each case casts to.

Tests should show that behaviour has not moved. FindFreeIndex for All should still return the all-call number. For other types it should return the lowest unused index from 1 upward, both with and without ServiceActivate. HasAllCallType should still detect an All entry, and the add path should still refuse a second one. HasChannel and the lookup should still match on type and index together. Sorting should still group by call type and then by name. A new non-placeholder entry should get the next free index and a generated name. A placeholder should keep its defaults.